The loop variable in `MetricBatch.ToMetrics` is called `mBE`, a cryptic abbreviation that makes the mapping from batch entries to `Metric` objects harder to read and review. This is one of several places in the codebase with unclear or misleading local names. The variable should get a descriptive name. Behaviour must stay exactly the same; only readability should improve.

`ToMetrics` walks `BatchEntries` and, for each entry, builds a `Metric`. It copies the three additional dimension values, the three dimensions, the additional-metric flag, the name, the period duration and start, and the value. `System` and `TenantId` come from the batch itself. The loop variable is `mBE`, presumably short for something like "metric batch entry", but a reader has to guess that. It is repeated on eleven of the thirteen assignment lines, so the whole initializer reads as noise. I'm renaming it to `batchEntry`, which says what it is and matches the collection name. I considered a shorter `entry`, but `batchEntry` stays clear next to `BatchEntries` without being verbose.

The rename is purely local and changes no behaviour. The property mapping, including `IsAdditionalMetricType = IsAdditionalMetric` and the use of `DrameVoSystem` and `TenantId`, stays exactly as it is, and there are no edge cases to consider. I'm doing the same kind of cleanup elsewhere: misspelled border-width variables, a chart reference named "only" that is really the last one, and a Word text helper named as if it were HTML. Existing tests covering `ToMetrics`, if any, should pass unchanged. A test that maps a batch with distinct field values and checks each `Metric` property would pin the mapping down against accidental swaps.